Several comments in the fighter AI targeting code open with release labels such as "v88.7:", "v88.9:", "v88.16:" or "v323". The labels add nothing to a reader who wants to know why a threshold, bonus or penalty exists. They also date quickly and make the comments harder to scan. The comments should read as plain explanations of the current behaviour, while keeping their substance. The AI's behaviour must not change.

The comments in question sit beside real logic. One explains why `best`'s score starts at float.MinValue rather than 0. One explains that economy reassignments are capped at `ordinaryDistSqr * 1.6f`. One covers the Fw 190 preference for targets ahead and below, where Y is vertical. One covers the penalty for enemies already under several German gun lines. The last is the note in `YakGroupShotWindow318` about observing targets already in a group fight. Each comment starts with a version tag that tells a reader nothing about the code next to it. I want each to start directly with its explanation, capitalised as an ordinary sentence.

This is a comment-only edit. I leave every expression, constant and condition alone, including the distance bounds, the `score` formula and the Yak checks. The float.MinValue comment still mentions "v88.8 left this at 0". I keep that reference because it is part of the explanation of the bug the initialisation avoids, not a tag. Deleting it would lose the reason, and rewording it risks changing the meaning. The method name `YakGroupShotWindow318` and fields like `bfGroupFightSeen235` also carry numeric suffixes. Renaming them would touch callers and go beyond tidying comments, so I leave them.

Other files probably get the same cleanup, and I should check them for tags in the same style. A test for this file adds nothing, since behaviour is identical. A clean build and unchanged AI behaviour in existing tests are enough confirmation.